The main menu script indexes its textures, rects and buttons with bare numbers (0 through 4). It tracks each button's pulse animation with 0 and 1, and picks languages with raw integers. Nothing says which button, window or language a number means, so the code is hard to read and easy to break when buttons or flags are reordered. I want every one of these spots to use the existing named values, so the meaning is plain. Menu behaviour, the button-to-window mapping and the flag-to-language mapping must stay exactly as they are.

Right now the menu's OnGUI draws the general background with `rectCompPrinc[0]`/`textCompPrinc[0]` and the name-selection window with index 3. Inside the button loop, index 0 of `rectCompAnim_1` is Play. It starts the level through `IniciarNivel`, while every other index toggles its window. Below that, `botones[1]` through `botones[4]` pick the records, missions, games and information panels. The five flag buttons call `Traductor.ActualizarIdiomaNum` with 1, 0, 2, 3, 4, and a comment explains that the first flag is Spanish. The pulse animation keeps an `int[] estadoAnimacion`, where 0 means growing toward `limiteTamanio` times the stored width and 1 means shrinking back.

None of these numbers carry meaning on their own. That is the whole problem. A reader has to know the Inspector order of the arrays, or the order of the language enum, to follow the menu. The flag comment exists only because the literals can't speak for themselves.

My plan is to keep the arrays as they are and index them with casts from named enums: `compPrinc.fondoGeneral` and `compPrinc.ventanaTipo3` for the main components, and `compAnim_1.botonPlay`, `botonRecords`, `botonLogros`, `botonJuegos` and `botonInfo` for the animated buttons. The language calls will use `Traductor.idiomas`. I won't turn the arrays into dictionaries or give the buttons their own fields. The arrays are public and probably filled in the Inspector, so changing their shape would break scene data for a readability fix. I also won't change `ActualizarIdiomaNum` to take the enum. That would touch `Traductor` and any other callers, and this work stays inside this file, so a cast at the call site is enough. The animation state is different. It is private and lives only in this class, so I can change its element type to `estadosAnimaciones` outright and compare against `aumentarTamanio`/`disminuirTamanio` directly, with no casts.

The risky part is that every enum value must match the number it replaces, or the menu silently rewires itself. `fondoGeneral` must be 0 and `ventanaTipo3` must be 3. The `compAnim_1` members must map Play to 0, records to 1, missions to 2, games to 3 and info to 4. In `Traductor.idiomas`, `ingles` must be 0, `espaniol` 1, `portugues` 2, `frances` 3 and `italiano` 4. That ordering matches the English, Spanish, Portuguese, French, Italian argument order of `Traductor.traducir`, but I still need to check the enum declarations themselves. There is a subtler case too. `new estadosAnimaciones[n]` fills the array with the zero value, and the code used to rely on 0 meaning "grow". So `aumentarTamanio` has to be the member with value 0, or a freshly started animation would try to shrink first and stall.

Apart from the enum-typed declaration and allocation in `Start`, nothing else needs to change. The loop variable `i` stays an int, and the comparisons against `(int)compAnim_1.botonPlay` keep the play and toggle branches as they were. I'll shorten the flag comment so it names the languages instead of their numbers. I'll leave `estadoBoton` as a plain 0/1 for now, since it lives on the button type and changing it reaches outside this work.

A test should fix each mapping in place. Clicking the first flag sets Spanish and the second sets English, and the third through fifth set Portuguese, French and Italian. The first animated button starts the level, and buttons 1 to 4 open records, missions, games and info respectively. The pulse grows to 1.25 times the stored width, shrinks back, snaps to `rectaTemporal`, and clears `animacionIniciada` and `canAnimate`.